Three problems in the event managers' dashboard cache. The first group lookup for a computer, and the lookup for any computer not yet cached when the refresh interval has passed, returns an empty group, so critical events are stored without their group. The refresh also never stores the values it fetches. A save can run while an event row is still being filled and write it half-empty. And saving all caches always reports failure, even when every cache saved. Group lookups should find the group on every call, saves should only see complete rows, and the save result should be accurate.

Today the group lookup has two exclusive branches. When more than CRMI_CACHE_REFRESH_INTERVAL seconds have passed since lastCRMICheck, it walks the keys of cacheComputerGroupInfo, asks GetComputerInfoFromCRMI for each, and picks up the answer when the key matches the upper-cased computer. Otherwise it takes the fast path, which answers from the cache between refreshes. A computer that is not yet a key never matches in the refresh loop, so aux stays empty, and the fast path is skipped because it sits in the else. The first lookup in a process probably always lands in the refresh branch, which is why the test expects the first PC1 critical event to get "" and uses extra events to get past it. The loop also never writes the fresh value back, so the cache never changes.

The fix is to store a non-empty answer into the cache inside the loop, and to change the else into a check on aux being empty. A computer that the refresh did not answer then goes through the same path it would take between refreshes. Writing into the table while enumerating its Keys would break the enumerator and throw, so I loop over a copy of the keys in an ArrayList. An empty answer from CRMI must not wipe a good cached value, so I only assign when the answer is non-empty. I prefer this to adding a separate "not cached" branch inside the refresh code, because the fast path already handles that case and this avoids a second copy of it.

For the half-filled rows, each Add method calls cache.AddRow() and then sets columns one at a time. If a save runs between those steps, it takes a row with missing values. I wrap AddRow and the filling in lock (cache) in the logon, critical, network, service and check-data paths. This only helps if the save takes the same lock on the cache object, so I still need to check that GraphicsCacheObject.SaveData locks itself. The critical path calls GetComputerGroupForComputer inside this lock, so it also takes the cacheComputerGroupInfo lock and may wait on CRMI. I have to confirm that nothing takes those two locks in the other order. I also have to accept that a slow CRMI call will hold up a save of that cache.

SaveEventsIntoDB sets result to false and never changes it, so it always reports failure. Now that SaveData returns a bool, I start result at true and combine each return value with &=. The &= does not short-circuit, so a cache that fails does not stop the caches after it from saving. The doc comment changes to match. I still need to check what the catch block does with result. If SaveData can still throw after an earlier success, the method could return true, which would be wrong.

Beyond this file, GraphicsCacheObject needs SaveData to return whether its rows were written. A row the database refuses must not stay queued and block every later save. Callers of SaveEventsIntoDB that treated false as normal should probably be checked too.

Tests should pin down that the first critical event for PC1 in a process stores the group 'Servers', with exactly one such row. They should check that a cache whose row fails a CHECK constraint returns false once, then saves a valid row and returns true. They should also check that SaveEventsIntoDB returns true when every cache saves.